Adding a site whose SiteId is already taken slips through when the caller also sends the existing site's Id. The service should reject such an add as a duplicate, just as it does for any other new site, so that two sites never share a SiteId.

Today the add path in the sites service runs CheckGeneralDomainConstraintsAsync before siteToAdd.NewSite(). The constraint check therefore sees whatever Id the caller supplied. It probably skips the site with that same Id when it looks for SiteId clashes, treating it as the site itself, so a request that reuses an existing Id avoids the duplicate check. I want the check to judge the entity that will actually be stored, so I call NewSite() first and run the constraints afterwards. That is simpler than teaching the check to tell adds from updates, and the update path keeps its own behaviour.

The test should add site 20, then add another site 20 carrying the first one's Id, and assert that the ErrorCode in the second part of the returned pair, not the response itself, is 1002. The existing assertions on listing sites follow unchanged.